When report discovery fails, the error never reaches the caller's status, so the import carries on as if nothing went wrong. Failures should be reported and should stop the run. Separately, SSRS folder paths that start with "..\" keep a stray dot and resolve to the wrong folder.

In DiscoverUpdatedReports, the catch block builds a new EstadoProceso, records the exception on it and drops it. The caller's estado never sees the error, and execution falls through to the code after the try. That probably lets the import run on partial results and move the last-update marker past reports it never processed. I will record the inconsistency on the caller's estado and rethrow, so the failure is both logged and stops the run. Only logging to estado would still let the code after the catch run, and swallowing the exception alone would hide the cause. Callers that expect no exception still need a look.

In CheckSSRSFolder, ".\" is replaced before "..\". Because "..\" contains ".\", it becomes "./", and the "..\" rule never matches. Doing "..\" first fixes this. Repeated prefixes such as "..\..\" will produce "//", so how the later split on '/' treats empty parts still needs checking. Tests should check that a discovery exception appears on estado and propagates, and that "..\Folder" maps to "/Folder" with no leftover dot.